Many behaviour scripts, NewBehaviourScript41 among them, carry an empty public constructor and an empty public Main method. Neither does anything. They clutter every class and may mislead readers into thinking Unity calls them. Remove this dead boilerplate so each script holds only its real behaviour.

NewBehaviourScript41 declares a parameterless public constructor with an empty body, squeezed onto the class declaration line. It also declares an empty public virtual Main method after Update. Unity does not call Main as a message. An empty constructor on a MonoBehaviour adds nothing beyond the default the compiler already supplies. The real work stays where it is: Update looks up the object tagged "avion" and calls LookAt on its own transform to turn toward it. I delete both members. I keep Start and Update exactly as they are, including the tag lookup and the null check on target.

Before deleting, I need to check that nothing calls Main, whether by direct call, SendMessage("Main") or a subclass override. I also need to check that nothing relies on the explicit constructor. The same cleanup applies across the sibling scripts, and where a summary comment mentions Main, it needs rewording. A quick check is that the project still compiles and the script still turns toward the "avion" object.